The test helper that calls the hosted daily work entry service reads a full SERVICE_URL. The start script, though, launches the service on the port given by HTTP_PORT. When that port is not 8080, the tests miss the service. The tests should reach the service on whatever port it was started on.

Right now the static `Service` class builds its `ChannelFactory<IDailyWorkEntryService>` with a `BasicHttpBinding`. The endpoint comes from the SERVICE_URL environment variable, or falls back to a fixed URL on 127.0.0.1 port 8080 ending in /DailyWorkEntry.svc. The start script starts the service on HTTP_PORT, so the two settings can disagree. A run with a different port only works if someone also sets SERVICE_URL by hand.

I'll build the URL from HTTP_PORT and keep the same host and path. If HTTP_PORT is unset, the port falls back to "8080", so today's default stays the same. I'm dropping SERVICE_URL instead of keeping it as an override. One variable that matches the start script is simpler than two that can drift apart. I'll also update the class comment to mention HTTP_PORT.

This change does not check that HTTP_PORT is a valid number. A bad value will just produce an unusable URL. It's probably worth a look for anything else that still sets SERVICE_URL. A test should confirm the client reaches the service when it runs on a non-default HTTP_PORT, and on port 8080 when the variable is absent.